The pause panel in the test-built in-game scene offers no way to retry the mission, and its menu button goes straight to the HUD's exit path. We need both choices the real pause screen offers: try again, which reloads the mission fresh, and back to menu. Each must fire its statistics event, so tests can check retries are logged and the mission restarts.

Today the builder gives the pause panel a UIPanel plus three buttons. Resume goes to the scene, Exit goes to the HUD's ConfirmExit, and Menu goes to the HUD's ExitToMenu. PauseCavemenScreen exists only as a holder of static events, with nothing in the scene that raises them. The real screen is a component on the panel, so I make PauseCavemenScreen a MonoBehaviour with TryAgainButtonClick and BackToMenuButtonClick. Each one raises its event and then starts loading either the current level or "MainMenu". I attach it to the pause object and point the Menu button and a new TryAgainButton at it, not at the HUD.

Reloading only works if the scene is a registered level rather than loaded through Host.LoadScene. So Build needs to register BuildScene under a level name and load that. The test should pause, click try again, run one frame, and then assert four things: one more gameplayQuitGame event, the loaded level name unchanged, a new Hut instance in CavemenSingleton, and the game no longer paused.